Several GUI behaviours have no tests, so they could regress unnoticed. The map needs checking. While it is open, the Back button should show. Tapping the island the player is already on should close the map and bring back Exit in place of Back. A hidden exit bubble must never start a scene load if it is tapped. When a model view shows two reward bubbles for one slot, collecting from either should pay the yield exactly once and remove both. Building all three models of a set should show the set toast. I want each of these pinned down by a GUI test.

The map test currently starts only the Map panel. It checks that the switch button opens the map and which island buttons and clouds are visible. It never checks the Back and Exit buttons, and it never taps the island the player is already on. To cover it I need to start the Back panel as well and activate it. After the switch button, Back should be active. After tapping HomeIsland_button and letting a number of frames run, mapVisible should be false, Exit should be active and Back inactive. Then I reopen the map with the switch button so the existing assertions about buttons and clouds still run on an open map.

In the exit-bubble test, the bubble is already asserted to be inactive. But a tap can still reach a hidden object through the test helper, so I want to tap the DesertIsland exit bubble anyway. Then I assert that heard.scenes does not contain DesertIsland. This pins down that a hidden bubble cannot load a scene, not just that it is invisible.

For yields, the risky case is model mode on a slot whose yield is due. There, two reward bubbles can exist for the same slot id. If each bubble credited the reward on its own, the player could collect twice. The test builds a House on s2, sets nextYieldTime one second in the past, shows the island panel and switches to MODEL mode on s2. It first counts exactly two BuildButtons whose name starts with RewardBubble and whose id is s2, so the setup really produces the duplicate. Then it taps one bubble and runs a frame. It asserts currentBricks is 10 and that no RewardBubble for s2 remains. The exact brick figure is probably the House yield added to the start balance; I still need to confirm that value against the economy data.

The set toast fires on a delay or an animation, so a fixed frame count would be fragile. The test enters the island, activates the achievements panel and hides 3in1 first, so a toast left from setup cannot pass the test. It builds Windmill, Lighthouse and House on s1 and then steps up to 600 frames until 3in1 becomes active. I need to check that building over the same slot still counts each model toward the set. If it does not, the test needs separate slots.

Alongside this, the island tests get matching coverage: a locked slot that only becomes selectable once its mission reward unlocks it, and a mission-won decoration that shows and whose award survives a save and reload. The camera-drag test is tightened to measure how far the camera turns as it coasts. All of these pin down outcomes players see, not internal state.